The "Komitent" balance report cannot show what a partner owes and is owed on each account. The BILANCA rows already carry the partner's credit and debit balances, but the balance table object neither holds nor loads them. As a result the report has nothing to net the partner's credit against its debit per account, and no internal versus external amount to display. The per-account figures, along with each account's RTG rank, should be available when the report is opened for a date.

Today TBilanca sets up its Polje columns and its SELECT with only the ID, the opening amount, the credit and debit turnovers, SALDO_D, SALDO_P, NEIZISPISA, DATUM, KONTO and NAZIV, plus KPL in Polje. The partner balance columns S_RA_P, S_TG_P, S_RA_D and S_TG_D exist in the table, but they are never read. The Komitent form therefore has nothing to compute InternaStavka and EksternaStavka from. The fix is to add those four names to Polje and to the SelectCmnd column list. I leave the INSERT unchanged, because these values are written into BILANCA somewhere else, not by this object. I also leave them out of the DefaultValue 0.0 loop for now. That means NULLs on a row read from the database probably still have to be handled by whatever does the arithmetic.

Around this, the report form's QryT needs the same four columns as doubles with a 0.0 default, since a subtotal row has no balances of its own. It also needs Rang_RTG, InternaStavka and EksternaStavka, and TKonto must expose Rang_RTG. A test should insert BILANCA rows with a mix of these fields on two accounts, open Komitent for 31.12. of the year, and check the result. Account 1000, with 100 and 50 against 30, should net to an internal amount of 120. Account 2300, with only debits of 25 and 15, should give an external amount of 40. The test should also check that the rank A1 shows up for 1000.